The methods that read and parse HS3 project files, ReadFromHS3 and LoadFromHS3, are each wrapped in a try/catch that catches Exception and immediately rethrows it. Those blocks do nothing. They add a level of nesting to already deep code, and they suggest that errors are handled when they are not. I want the file-reading and line-parsing code to be flat and easy to read. Behaviour must stay exactly the same: the same lines are collected, the same objects are built, and any exception still reaches the caller unchanged.

ReadFromHS3 opens the file as a FileStream with FileMode.Open and FileAccess.Read. It wraps that in a StreamReader using Encoding.Default and reads line by line. A sectionOpen flag turns on at lines starting with "<@START" or "99999" and off at lines starting with "<@END>" or "99991". Any other line is added to the list while the flag is on. LoadFromHS3 calls ReadFromHS3, splits each collected line on '|', and switches on int.Parse of the first field. Code 11001 builds an internal HS_CObject and 11002 builds an EIB one; both go into CObjectList and their folder tree. Code 999006 adds a placeholder HS_Room. Both method bodies sit inside try { ... } catch (Exception) { throw; }.

That handler is a no-op. A bare throw rethrows the same exception and keeps its stack trace, so the block changes nothing observable. It does cost an indentation level in code that is already nested three or four deep. It also reads as if failures were being dealt with here. For example, a missing file, a non-numeric first field making int.Parse throw, or a short line where parts[1] or parts[2] is out of range. None of those is handled; they all propagate. I'd rather the code say that plainly.

So I'll delete both try/catch wrappers and dedent the bodies, with no other edits. The using blocks stay, so the stream and reader are still disposed when an exception escapes. I'm choosing not to turn the catch into real handling, such as logging, returning an empty list, or skipping bad lines. That would change what callers see and decide policy that belongs to them, which is a separate decision from this cleanup. I'm also leaving the odd parts alone. The parts.Count() > 0 check is always true after Split. The 999006 branch sets a hard-coded ID of 1 and the name "Test". parseInt is used for TagID while int.Parse is used for the code. I'll note these as things to revisit, not things this edit settles.

The edge cases are the ones that already throw, and they should throw the same exceptions as before. A missing or locked file fails in the FileStream constructor. A blank line inside a section splits to a single empty string, so int.Parse fails on it. An 11001 or 11002 line with fewer than three fields fails on parts[1] or parts[2]. Address is only set when parts.Count > 14, and that guard stays as it is. Lines at the section markers are never collected, and lines outside a section are ignored.

Nothing else in this file depends on the wrappers, and callers of LoadFromHS3 see identical exception types. Elsewhere in the project, related cleanups in other code remove similar defensive code. I should still check whether any caller relies on a specific exception shape, though a rethrow couldn't have altered one.

A test should load a small HS3 text with lines before, inside, and after a section. It should assert that ReadFromHS3 returns exactly the inner lines. It should check that LoadFromHS3 fills CObjectList with the right TagIDs and Addresses for 11001 and 11002 entries, puts them in the right folder trees, and adds a room for 999006. A second test should feed a malformed line, such as a non-numeric code, and assert that the FormatException propagates. That pins down that removing the handlers changed no behaviour.